DistUnitType lists each distance unit under many spellings (Metres, vum, eMeter, USFoot, IntFoot and more), and different parts of the code use different ones for the same unit. Each unit should have one name that the code uses. Spellings that saved project files rely on must keep parsing.

This mapper turns an integer code into a unit. Code 2 returns Metres, 11 returns USFoot, 12 returns IntFoot, and the default returns Feet. These are aliases of METRES, USFEET and FEET, so the values are already right; only the spelling varies. Every alias shares a value with its canonical member, so ToString on a unit gives whichever name the runtime picks. A switch that lists two spellings of one unit will not compile. Reading code that mixes Feet, Foot and IntFoot makes it look as if they are different units.

I am switching every caller to METRES, FEET and USFEET and deleting the extra aliases. I keep Meters and Feet, because the survey statics of a project file store the unit by name and read it with Enum.TryParse. Removing those names would break loading. Other callers, including geoid setup, the map units switch and the project-info worker, also need updating. The build will catch any caller I miss. Before deleting the remaining names, I still need to check for any other place that parses units from text. A test should confirm that codes 2, 11, 12 and an unlisted code map to values 0, 2, 1 and 1, and that TryParse still accepts "Feet" and "Meters".